Destroyed ChangeImage objects stay in the shared static group registry forever, so later group operations on a type name still hold references to dead images and the lists keep growing across scene loads. An image should drop out of its group when it is destroyed.

Right now the static allChangeImage dictionary is keyed by TypeName and filled through AddChangeImage (via AddToGroupChangeImage). The doc comment even says entries are never removed. Because the dictionary is static, it outlives every instance, so once a GameObject is destroyed its ChangeImage stays in the list. Anything iterating a group can then touch a destroyed Unity object, and the list grows each time images are recreated. The natural fix is an OnDestroy hook that removes this instance from the list for its TypeName.

I will guard with ContainsKey, because an image may never have registered, for example if AddToGroupChangeImage was never called. List.Remove on a missing item is harmless. One edge case is TypeName being changed after registration, which would make the lookup miss. I am leaving empty lists in place. The dictionary's doc comment needs updating. A test should destroy a registered image and check that its group no longer contains it.